The grid view's master-detail behaviour, group and total summaries, view copying, and layout persistence have no automated tests. These are areas where regressions slip in unnoticed: expansion rules that depend on several options and handlers, summary values that must follow data edits, copies that must not share styles, layouts that must restore selectively, and legacy option flags that should only apply during initialization. I want the test suite to pin down how the view behaves today in all of these areas, so later refactoring can't silently change what users rely on.

The existing suite already has helpers I can lean on: GridTests.Show builds and shows a view over a table, optionally at a given size, GridTests.Table produces the sample data, and GridTests.Mouse plus GridTests.Center let me drive clicks. There is nothing yet covering master-detail, summaries, Assign, synchronization, layout XML, or the old flag properties. The job is to add two fixture classes after MouseTests, MasterDetailTests and CopyTests, so every test uses the same setup path as the ones already there.

For master-detail I need a tiny relational source rather than the usual sample table. A DataSet with Customers (ids 1 and 2) and Orders (two rows for customer 1) joined by a relation named "Orders" gives one master row with details and one without. From that I can walk the CanExpandMasterRow rules in order. Row 1 starts unexpandable and becomes expandable once AllowExpandEmptyDetails is on. ShowOnlyPredefinedDetails blocks row 0 until "Orders" is in PredefinedDetailNames. A MasterRowExpanding handler can veto rows one at a time. Turning EnableMasterViewMode off shuts everything down. Each step changes exactly one thing, so a failure shows which rule broke.

Expansion through the UI should go through the real path. I want a mouse-down on the detail button, located with GetDetailButtonBounds over the row bounds. After that, GetMasterRowExpandedEx(0, 0) is true and the row's TotalHeight grows by three row heights. I also check the reverse direction. A MasterRowCollapsing handler that refuses keeps the row open, and allowing it closes the row. Asking to expand row 1, which has no details, leaves it collapsed because AllowExpandEmptyDetails is off in this fixture.

Summaries go in the same class. With Country grouped and Count and Sum summaries on Price, the group row text for the UK group reads "Country: UK (Count=2 Sum Price=25)". Switching GroupFormat to "{1}" reduces it to just the value. For totals, the edge case is an item added inside BeginUpdate. Its SummaryValue stays null until CancelUpdate, after which the next Add recalculates all items (sum 72m, max 30). Editing row 0's Price to 100 must flow through to both items (162m and 100). The decimal versus int literals matter here, because that is how the values come back.

CopyTests covers Assign, Synchronize*, layout, and legacy flags. Assign(source, false) must carry settings, column caption and grouping, and styles. The copied style has to be independent, so changing the copy's Row style leaves the source red. Events travel only when the second argument is true, which I check through a TopRowChanged counter. SynchronizeData takes grouping but leaves view options alone, and SynchronizeVisual takes column order, widths, options and RowHeight. For layout, the saved XML must not contain CustomizationFormBounds. Restoring with a fresh OptionsLayoutGrid brings back the heights (GroupRowHeight 30, RowHeight -1) but leaves the option groups as they are now. The plain overload restores those options too. The temp file gets deleted at the end.

Last, the legacy BehaviorOptions and ViewOptions flags. Setting them outside BeginInit/EndInit must change nothing. Inside an init block they replace the corresponding options wholesale, so unlisted ones like Editable, AllowColumnMoving and ColumnAutoWidth go false. Afterwards the property reads back as None. These tests only describe current behaviour. If any assertion disagrees with the implementation, I'll look at that code before adjusting anything.